The generated model cmdlets wrap every property assignment and every Validate call in a cast to a base model type such as PolicySettingsElement. This clutters the code and hides intent. They should read plainly, with exactly the same members set and the same validation run.

Today, when `_InheritedSpecified` or `_PolicyIdSpecified` is set, the value goes onto `newObject` through a cast to `EvteTo.Bindings.Vcf.Ops.Model.PolicySettingsElement`. `Validate` is called through the same cast, and every failing result is written as an `ErrorRecord` with `ErrorCategory.InvalidArgument`. The cast only changes behavior if the static type of `newObject` declares its own `Inherited`, `PolicyId` or `Validate` that hides the base member. Before I drop it, I need to confirm that nothing is hidden. If a derived model did hide one of these members, removing the cast would silently bind to the derived member. I would keep such a case as it is rather than remove the casts everywhere. The same check applies to the sibling cmdlets for `BaseSymptomSet`, `BasicRate`, `Condition` and `FormattingTemplate`.

The nearby comments still say the calls go through `PolicySettingsElement`. They probably need rewording so they don't describe a cast that no longer exists. A test should show three things. Specified parameters reach the object. Unspecified ones keep the value the constructor chose. Validation failures are still written as errors before the throw.